When the BIOLIS or BioLis24i_New drivers get an ASTM session they cannot parse, for example a result record with no test components, the exception is swallowed silently. Nothing is logged, so such failures cannot be diagnosed. Each one should be written to the exception log.

Today both BIOLIS and BioLis24i_New wrap their session parsing in a catch block that is empty. A result record like "R|1|GLU|95|mg/dL" has no caret-separated test components, so indexing into the split field probably throws an IndexOutOfRangeException, and the driver drops it without a trace. I'll have each catch create a DataLog with strPrefix "Exception" and call GeneralLog with ex.GetBaseException().ToString(). That reuses the program's existing logging rather than adding a new mechanism, and the base exception keeps the real type name in the text. BIOLIS currently catches a bare Exception, so it needs a named variable first.

On the test side, ProgramRun can only read the "_out" and "_in" logs. It needs a Log(prefix) accessor built on ReadLogs so a test can read the "_Exception" file. The test should run both machine classes as a theory and send a malformed result record. Then it should wait, with a timeout, until that log contains "IndexOutOfRangeException".